The gait test only checks a handful of headline numbers for the recorded walk, so several results can be wrong without any test noticing. The left and right kyphosis curves may come out identical, the transverse knee curve may not come from the knee's z values, the centre of mass of a walk symmetric about x = 0 may drift sideways, and the exercise may still be running after Stop. Swing and double-support times should also not change with how long the patient walks. I want tests that pin all of this down, including a longer recording of the same walk.

Today the walk test starts a session, calls Record on the test player, and checks the scene, the result count, speed, the hip curve with its 666 placeholders, the camera data length and the printed text. Record only runs a fixed script with walk.csv and a 4.5 s wait. It returns nothing, so the test cannot reach the exercise controller or its frames. Many gait outputs are therefore unchecked: the per-side spinal curves, the knee transverse curve, the centre of mass and the temporal parameters. Any of these could be mixed up, for example by the wrong side or the wrong axis, and the test would still pass.

First I let Record take an optional file and a duration, wait that duration plus 0.5 s, and return the MarchController. I look it up after bStartTest, once the exercise screen exists. With the controller in hand, the test can compare results against raw frames instead of hard-coding numbers. Every non-placeholder value of rodillaTransversalCinematicIzq has to appear among the frames' kneeL.z. cifosisIzq has to differ from cifosisDer. Because the recorded walk is symmetric about x = 0, every frame's CoM.x has to be 0 to four decimals. After Stop, currentState must no longer be Running. These checks need no known exact values, so they stay robust.

For the temporal parameters I build a longer recording rather than adding another fixture file. The walk repeats every 36 rows (1.2 s), moving 1.2 m closer to the camera. So I append 72 rows, each a copy of the row 36 back, with 1.2 added to the time column and 1.2 subtracted from every ".z" column. Numbers are parsed and written with the invariant culture so a decimal comma cannot break the file. I write it as longer.csv in the working directory and record it for 6.4 s in the same session, after the normal walk.

The test then reads the two repetitions and requires indices 17, 19 and 20 (double support, left swing and right swing, in seconds) of the longer walk to be within 0.04 s of the short walk. Two extra strides should change totals, not per-stride times. If the code sums where it should average, or counts the partial steps at the edges, this test fails. The 0.04 s margin allows for about one frame of edge effect. Whether the gait code itself needs fixing for these checks to pass still needs a look.